The host's game assets are missing two pieces the real game relies on. First, the trade platform only knows iron, which is bought and sold, and cobalt, which is only sold. Nothing can be bought from the DLC planet, so interplanetary trade can't be exercised. Second, the logistics Container2 exists, but Container1 doesn't point to it as its next tier, so upgrading a container has nothing to go to. Add a DLC-planet ore that can be bought interplanetarily, and link Container1 to Container2, so trade and tier-upgrade code paths have real data to run against.

Today CreateTradeGroups looks up iron and cobalt, sets cobalt's tradeValue to 10, and builds TradePlatform1 with an inventory of 4. There is no item in the interplanetary trade category and nothing restricted to a planet. CreateLogisticGroups builds the drone station and Container2 with an inventory of 10. Container1 is registered somewhere else, probably among the base building groups, and its nextTierGroup is never set. So any code that walks tiers or filters trade offers by planet only ever sees empty cases.

For trade I'll add a HumbleOre item, reusing the usual world item prefab. Its trade category is DataConfig.TradeCategory.interplanetary, its tradeValue is 20, and its availableOnlyInPlanets list holds assets.DlcPlanet. I'm creating it inside CreateTradeGroups instead of with the base ores because it only matters for trade. Keeping it there also keeps the world ore list unchanged. I'm assuming assets.DlcPlanet already exists when this runs; I need to check the ordering in GameAssets, and add the property there if it's missing. The header comment on the method and the class comment both need updating to mention the DLC ore and the container tier.

For the tier, the simplest fix is to set Container1's nextTierGroup to the new Container2 right after Container2 is created, casting the entry from assets.Groups. That means Container1 must already be in Groups when CreateLogisticGroups runs. If it isn't, the lookup throws, so I'll confirm the creation order. I chose not to give Container1 a back-reference or build a separate tier table, because the game already reads tiers through nextTierGroup.

Tests should check three things. HumbleOre is interplanetary, has a trade value of 20, and is available only on the DLC planet. It is offered for purchase only on that planet and not on the main one. Container1's nextTierGroup is the same instance as Container2. I'll also make sure the new item doesn't show up in world ore spawning or in the logistics lists it shouldn't appear in.